When an evaluation or problem name contains a character such as "&" (for example "Mobility & Falls"), the care plan screen fails to load the matching plan, and the risk assessment wording is not found. Names with such characters should load their plan and wording just like other names do.

In this view, the care plan request is built by concatenating m_szEval straight into the query string after "&szProblem=". For a name like "Mobility & Falls", the "&" ends the szProblem parameter early and begins a bogus one. The server then looks up a truncated problem name, so no plan comes back. The same raw concatenation happens where the plan is requested from the evaluation picker using szEvalLink, and in the risk assessment call that sends m_szProblem. I'll wrap the value in Uri.EscapeDataString at each of these call sites. I'm choosing that over stripping or substituting characters, as is done for '/', because the server has to receive the exact name.

The offline cache key for assessments should keep the raw m_szProblem, so that existing cache entries still match. Only the URL gets escaped. The '/'→'_' swap still happens before the escaping. Tests should rename an evaluation and its care plan to a name containing "&", then check that the plan content appears and that a saved note links to the right plan id. Another test should confirm that the risk assessment wording loads for a name containing "&".